Two problems in the 2D atom/stroke input code. First, the midpoint computed for a recognized stroke sits about half a unit from the stroke's start instead of at its true center, so anything placed at the "midpoint" ends up in the wrong spot. Second, when a bond changes, the notification bounces endlessly between bonded atoms and never terminates. Both should behave correctly: a real midpoint, and bond-change propagation that finishes.

The midpoint is built as `one + pathVector.Normalized()/2`. Normalizing throws away the stroke's length, so the point always lands half a unit from the first point, whatever the stroke's length. The existing comment already admits this. The fix is to halve the raw path vector, `one + pathVector/2`. That gives the real center between the first and last points, and it still works for a zero-length stroke, where normalizing would probably have been ill-defined. The min/max length comparisons use `pathVector.Length()` directly and stay as they are.

`bondChanged` calls the base method and then calls `bondChanged` on every neighbour reached through `B.across(this)`. The neighbour does the same, which calls straight back into us. Any bond therefore means unbounded mutual recursion. I'm adding a per-instance reentrancy flag. It returns early if we're already inside `bondChanged`, and a try/finally clears it so an exception can't leave the atom stuck ignoring later changes. This still reaches every atom in a connected component at least once per outer call, and it handles rings too, because each atom on the current call chain refuses to re-enter. Tests should check two things: a two-atom bond change finishes and calls each atom's base logic, and a stroke from (0,0) to (10,0) gives the midpoint (5,0).